Test commands such as click and drag can still reach a UI object that the player cannot see. An active object on a screen whose camera is off, or on a panel faded to zero alpha, is picked as the target. A level select's loadout slot, for example, can catch a drag meant for the level, and a hidden button can be pressed. Commands should only reach what a real press could reach, so that the tests reflect actual play.

At present `Active` takes the last scene object with a matching name that is `activeInHierarchy`. Failing that, it takes the first active object with a `UIButton` whose enabled `UILabel` text starts with the name. Being active in the hierarchy is not the same as being on screen. A GameScreen left active with its camera off, or a panel with alpha 0, still matches, so commands land on hidden objects. I want a single visibility test shared with `Scenes.OnShownScreen`, which is moving to `UICamera.IsVisible`. So I build a small `shown` predicate, active and `UICamera.IsVisible`, and use it in both the name lookup and the label fallback. I avoid writing separate screen and panel checks inside `Active`, so the two places cannot drift apart.

Some tests probably relied on hidden buttons being clickable. The menu test now has to go through Pause and Main Menu to reach Level 3. The PvP test that clicked Leave Room and Lobby Back needs to be reworked, and its Lobby Back step moves into the failed-connection test. A new test should drag from where the hidden loadout slot lies and confirm the slot save is unchanged and that units get selected.